After a financial statement is saved on this client form, the row states in its grids are updated the wrong way round. New rows stay marked for insertion, so saving again tries to insert them a second time. Rows that were already saved, even ones nobody touched, get marked as updated. This should hold for every report type: small enterprise, general corporate, bank, insurance, securities and guarantee. After a successful save, newly added rows should count as existing rows and later saves should update them. Rows in any other state should be left as they are.

Each report-type case in the post-save block walks every grid's DataSource and sets BES. Today the condition is `bizEntity.BES != BaseEntity.BaseEntityState.INSERT`, and inside it the row becomes UPDATE. The comment above the first loop says the same thing. Any row not flagged INSERT is forced to UPDATE, and rows flagged INSERT keep that flag. That is the opposite of what a post-save bookkeeping step should do.

The cause is an inverted comparison repeated in every loop. Once the save has gone through, an INSERT row exists in storage. It should move to UPDATE so the next save issues an update and not a second insert, which would probably fail or duplicate data. Rows that were never inserted in this session have no reason to be touched at all. The fix is to test `== INSERT` in every loop and leave the assignment to UPDATE as it is.

The fix has to reach every case in this block, not just one. The small-enterprise loops cover ZCFZB, LRB_YB, LRB_NB, XJLLB_YB and XJLLB_NB. ZL1001001 covers the general corporate grids, ZL1001036 the bank grids, ZL1001038 the insurance grids and ZL1001037 the securities grids. ZL1001039 covers the guarantee grids. Missing one would leave that report type with the duplicate-insert behaviour. The explanatory comment over the first loop also has to be rewritten, because it currently describes the wrong rule.

The loops are nearly identical, and a generic helper over the entity base type is tempting. I am keeping this to the condition fix. Folding the loops together depends on how DataSource and the entity classes are typed, and that still needs a look. Mixing a refactor into a behaviour fix also makes the fix harder to review. Setting UPDATE unconditionally, which the code also hints at, would keep over-marking untouched rows. Its only difference from today is fixing the INSERT rows, so it is not the rule I want.

On edge cases: a row already in UPDATE stays UPDATE, exactly as before, so edited rows behave the same. Rows in whatever other states BaseEntityState defines, probably an unchanged or deleted-style state, will now keep their flag instead of being turned into UPDATE. Whether the save path handles those states correctly on a later save is worth checking, but this change no longer rewrites them. The comment in the surrounding context also mentions reaching the catch below. The loop bodies are unchanged, so an exception raised while iterating still goes there as before.

A test should, for each report type, save a grid holding a mix of INSERT, UPDATE and other-state rows. Afterwards the INSERT rows should read UPDATE, the UPDATE rows should still read UPDATE, and every other row should keep its original state. A second save without edits should produce no insert for rows that were inserted the first time.